The "off" switch image used by the six switch buttons (btnSWSimulate and uiImageButton1 through uiImageButton5), and by the code that resets a button to its off state, is exposed as a resource with an awkward name: 开关OFF_1__1_. That suffix makes the resource look like an accidental duplicate and is confusing to anyone maintaining the resources. The wanted outcome is a clean resource name, 开关OFF_1, used everywhere the off image is referenced. The buttons must still start in the off state and return to it exactly as they do now, and the project must keep building.

Right now the designer-generated initialization sets the Image of btnSWSimulate and of uiImageButton1 through uiImageButton5 to global::HA485_Ctrl.Properties.Resources.开关OFF_1__1_. Each is a 115 by 120 hand-cursor image button, placed at X positions from 53 to 1003. In another file, two else-branches that switch a button back to its off picture assign the same property. Those two assignments sit between #pragma warning disable and restore for CS0618, so that accessor is probably flagged as obsolete in some way, though I still need to look at why.

The problem is only the name. The trailing __1_ reads like the escaped form of a "(1)" copy suffix on an image file, and the resource generator turns that into an unclear identifier. I want the off image exposed as 开关OFF_1. Nothing about the image content or the button behaviour needs to change.

Rather than adding a second accessor or aliasing the old one, I will rename the resource itself and update every reference. An alias would leave both names in the strongly typed Resources class and keep the confusion going. Hand-editing only the designer file would also be wrong, because the next time the designer regenerates it would write whatever name the .resx and Resources.Designer.cs hold. So the resource entry, its generated property and the image file it points to all need to change together, and then each reference site switches to 开关OFF_1. The two runtime branches in the other file keep their pragma wrappers unchanged. Whether the CS0618 suppression is still needed after the rename is something to check separately, not something to decide here.

The edge case that matters is a name collision. If a resource called 开关OFF_1 already exists with different content, the rename would silently swap in another image, or break the build with a duplicate property. I need to look in the .resx for an existing entry before renaming. I also need to search the whole project, including the .resx files of other forms, for any remaining use of 开关OFF_1__1_. Any reference left behind becomes a compile error, which is at least loud. A .resx that holds a serialized copy of the image instead of a reference to the accessor would not break and would be easy to miss.

Beyond this designer file and the two runtime branches, the Properties/Resources.resx entry, Resources.Designer.cs, and probably the file under the Resources folder plus its item in the .csproj also change. The matching "on" image is likely named in the same pattern, so I should check whether it needs the same cleanup. I will keep this change to the off image only, as requested.

For verification, a clean build is the main check, since any leftover old name fails to compile. Beyond that, a test or manual check should confirm that Resources.开关OFF_1 is not null, and that each of the six buttons shows that image after InitializeComponent. It should also confirm that the path that turns a button off through those else-branches sets Image back to the same resource. Comparing the image dimensions against the previous asset would show that the picture itself did not change.